A skill whose effect has no matching passive kind, such as a guts effect, fails when its passive collection is initialised, so the ability never readies. Such abilities should initialise like any other, keep their effect data, and be usable in battle.

During initialisation the passive skill replaces the effect object built at field initialisation with whatever CreatePassiveSkillEffect returns for the skill's EnchantType. It then calls condition.Initialize, then effect.Initialize. For an enchant type with no dedicated passive kind, the factory probably returns null. That leaves effect null, and the effect.Initialize call throws. Guts is one such type. The minimal fix is to fall back to a plain PassiveSkillEffect when the factory returns null. That keeps the field non-null and still records the skill's effect data through Initialize. I could instead add a guts case inside the factory, but that only fixes this one type, and every other unmapped enchant type would still crash. The generic fallback covers all of them.

The test builds a BattleDataSkill with a single Guts effect and initialises a PassiveSkillCollection with a fresh CharacterStatus and no property. It asserts that the first entry of NormalPattern carries Guts in its SkillEffectData. That shows initialisation no longer throws and that the effect data survives the fallback.